The level classes, Level_20 among them, are noisy. Each one spells out `UnityEngine.Vector3` in full for every position passed to `AD_Dir`, and each carries an empty constructor that does nothing. That makes the position lists hard to scan and compare across levels. I want these files tidied into a plain, readable form, with the level data and behaviour left exactly as they are.

Right now `ADDir` in Level_20 hands `AD_Dir` an array of thirteen positions. Every element is written as a fully qualified `UnityEngine.Vector3` with z left at zero, so the one line is mostly namespace. The class also declares a public parameterless constructor with an empty body. C# already provides an equivalent default constructor when none is declared, so that one is pure clutter. I'll import the namespace once at the top with a using directive, shorten the references to `Vector3`, and drop the empty constructor.

The values and their order must stay exactly the same: (4,0), (-5,0) and so on through (6,0). Order may matter to whatever `AD_Dir` does with the array. I could wrap positions in a helper, but that would add a new abstraction for a purely cosmetic cleanup, so I'm not doing it. The same pattern appears across the other level classes, so I'll apply it uniformly there. One thing needs a look first: whether any of these files already has a `using UnityEngine` directive, or declares a name that would clash with `Vector3` once the namespace is imported. A good check is that each level still yields the same position list, and that nothing relies on constructing the class through reflection in a way that would notice the constructor change, which is unlikely.